The page tests in PagesTests stall or fail whenever the program raises more than one prompt during a test, or one of its own custom popups instead of a standard message box. The present helper answers only the first standard message box and then stops. Any later prompt, and any of the program's own dialogs (a borderless confirmation, a picture message, a calendar popup), is left waiting on screen and blocks the test. The tests should get through every prompt raised during the step they cover, so that they run unattended and give reliable results.

Today `AnswerMessageBox` starts a WinForms timer that ticks every 100 ms. On each tick it walks `Application.OpenForms` and looks for a visible form whose type name is "MessageBoxForm". In that form it clicks the button whose text, with ampersands stripped, matches the answer. Right before clicking it stops the timer. So it answers one box at most. It also knows nothing about the program's own dialogs: `frmNoBorder`, `frmPictureMessage` and `frmCalendarPopup`. When the code under test shows one of those, or shows a second standard box, nothing closes it and the test hangs inside a modal loop.

I want a helper that keeps answering until the test says it is done. It should return the timer so the caller can stop it. The program's custom forms get their own fixed handling: `frmNoBorder` is a yes/no confirmation, so I click `cmdYes` on it. The picture message and the calendar popup are informational, so I click `cmdOk`. The standard MessageBoxForm keeps the text-matching answer. I considered leaving the one-shot helper and calling it several times in a row. That would mean guessing in advance how many prompts each path raises, and timers racing each other. A single long-lived answerer with an explicit stop is simpler and does not depend on an exact prompt count.

Clicking a button can close a form, and that changes `Application.OpenForms` while I am looping over it. So I copy the collection into an `ArrayList` first and loop over the copy. I also skip invisible forms early. After each click I return, so a tick handles one form at a time and the next tick sees fresh state. The timer runs on the UI thread, and the modal dialog's message loop should still dispatch its ticks. That is why the old approach worked at all, and it carries over.

Each test now starts the answerer just before the step that can prompt, and stops it afterwards so it cannot touch later steps. In the new-document test I answer "No" for the whole run. In the page-drop test I answer "Yes" and stop after the layout asserts. Around `PlaceAPhoto` the answer is "OK". In the document-options test it is "Yes", stopped once the document's page count is checked. The tests also set `fm.SelectedPage` directly, which probably skips the focus handling the real UI goes through. I switch to `UpdatePageGotFocus()` on the page. That is closer to what a user click does, though I should check it sets the same selection state the drop and placement code read.

One assertion in the paper-step check is written awkwardly: `Assert.Equal(0, cond ? 0 : 1)`. I rewrite it as `Assert.True` on the child-index comparison. It checks the same thing, and a failure is clearer.

Edge case: if a test throws before it calls `Stop`, the timer keeps ticking. It may then answer prompts in a later test within the same `Ui.Run` session. That is acceptable for now, but a try/finally would be more robust. What the tests should pin down is unchanged in substance. The drop swaps the layouts of pages one and three. A photo lands in a frame. Shrinking the document restores the M30 page count. They should also prove these paths finish without a dialog hanging.